When the server keeps rejecting a message receipt, the app retries it every five seconds forever, blocking a thread each time. Retries should stop after a bounded number of attempts. The message then simply arrives again on the next sync instead of being retried indefinitely.

Today PostReceived posts a MsgReceivedRequest. If the callback reports !r.IsSuccess, it sleeps 5000 ms on the callback thread and calls itself again with the same id and type. Nothing counts the attempts, so a server that is down or keeps rejecting the receipt makes this loop run for as long as the process lives. Each pass holds a thread in Thread.Sleep.

I'll give PostReceived an optional retry parameter that defaults to 0, so existing callers don't change. The failure branch retries only while retry < 10 and passes retry + 1. That allows the first attempt plus up to ten retries, eleven posts in all, before giving up. Giving up is acceptable because an unacknowledged message probably comes back with the next sync. That reasoning belongs in the comment. I'm keeping the blocking sleep rather than switching to a timer, to keep the change small. A test should stub failures and check that exactly eleven posts happen. It should also check that an early success stops further posts.